Several members that the code base uses all the time carry opaque names that say nothing about what they do. These are the bounding-box accessors for the minimum and maximum corners, the debug line's width, and the point-extraction call on intersection records. Readers of the voxel SDF grid setup, debug voxel drawing and span building have to guess at each call site. The members should be renamed to descriptive ones that match what they return, with no change in behaviour, so that every caller reads clearly.

Right now the VoxelSdfGrid constructor sets Origin from bounds.vnl() minus the margin vector and computes max from bounds.vnj() plus the margin vector. The comments and the arithmetic already treat those two as the lower and upper corners of the box. DrawVoxel sets a debug line's thickness through a property called ajaq. The span code pulls a position out of each sorted intersection with asgi() and passes it into Span2 as a segment start or end. None of these names carry any meaning, and the same bounding-box calls turn up in the nesting, import and mirror code, often with comments that have to explain what vnl means.

I plan to rename them on the declaring types instead of adding descriptively named wrappers next to the old names. Wrappers would leave two spellings for the same thing and the cryptic ones would keep spreading. Renaming forces every call site to move in one sweep, and the compiler catches any I miss. The new names are GetMin, GetMax, Width and Xyz. Other box members get the same treatment elsewhere: GetCenter, GetSize, Copy, TransformBy and ScaleAbout. Xyz fits because the span code treats the record as a point that also has an extra component, whose sign it checks on the first element.

Since this is a pure rename, the main risk is binding the wrong member, for example swapping min and max. The existing comments act as checks. A margin of 0.25 with VoxelSize 0.1 should still give 3 margin voxels, and the sample count formula should stay the same. Tests should confirm that Origin and CountX come out unchanged for a known box, and that span pairs from a fixed set of intersections are the same as before. Some comments elsewhere still mention vnl and vnj and probably need updating as well.